The rule-based solver's search for common free time slots across sub-resource bars does not start from a clean seed. The initial entry keeps the sub-resource bar IDs copied from the segment being validated, so the chosen-bar list returned by the search can be wrong. The seed should carry no pre-selected bars.

The search seeds calTimeSegment with a deep copy of ValidateTimeSegment, placed as entry 0 with indices 0, 0, 0. The comments describe a depth-first backtracking search that keeps one entry per chosen bar, with entry 0 as the starting state. DeepCopy probably copies SubResBarIdList as well. If so, the seed already holds whatever bar IDs the validated segment had, and as the search picks bars, those stale IDs sit next to the new ones. The end result can then list bars that were never picked, or list some twice.

The simplest fix is to clear SubResBarIdList on the copy right after DeepCopy. Only the seed is affected, and ValidateTimeSegment itself stays untouched because it is a copy. The other option, building a fresh TimeSegment, would mean setting its time bounds by hand. I still need to check how the search later adds IDs to entries derived from the seed. A test should validate a segment whose SubResBarIdList is not empty and check that the result contains only the bars the search actually chose.